Merging curves misbehaves when curves are already selected before the merge tool starts. The tool can act on that selection before the merge type and delete-old choice from the dialog are in effect. The dialog's settings should always govern the merge.

Today ToolMergeCurve shows MergeCurveDialog and, on OK, sets viewer.ActiveTool to DrawToolType.MergeCurve first. Only after that does it pass MergeTypeNum and DeleteOld to Geo through SetLinkCurveMergeMode. The tool's own comment says the merge mode is set beforehand. If activating the tool merges curves that are already picked, the merge happens at that moment with whatever mode Geo held before, which is probably a default or the previous run's choice. The fix is to call SetLinkCurveMergeMode first and assign ActiveTool second. I'll also update the summary so the reason for that order stays clear. The tool class should also use Select_MergeCurves instead of Select_JoinCurves, so merge no longer acts like link.

If the user cancels, nothing changes: there is no call to Geo and no tool switch. A test should preselect two curves, pick a non-default merge type and delete-old in the dialog, activate the tool, and check that the saved file reflects those settings.